Several places in the event-marker code call shared helper routines, such as the chart reference check and the symbol data refresh, through a short, opaque class name, `tasnc`. The same pattern appears in annotations, the theme code and the ViewXY code. A reader cannot tell from the call site which helper class is involved or where it lives, and finding its definition takes extra searching. The calls should name the helper's fully qualified, descriptive home so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In this marker class, the symbol data getter refreshes `m_symbolData` through `tasnc.amwit` when `m_symbol` is set. `SetItemDragPosition` guards on `tasnc.IsValidRef(base.m_chart, false)`. `SetSubNodeOwners` also uses that check before it matches a stored X-axis index to `m_listXAxes`, and only when the index is at least zero and below the list count. The static property-changed handler for the axis index uses it as well. All of these go through a bare `tasnc` identifier that says nothing about what it is. The plan is to call the same members on `ElvaRo.Common.InternalExtensions.InternalExtensions` with full qualification, keeping the same arguments, including the `ref m_symbolData` and the `false` flag.

I prefer the fully qualified name to a `using` directive or an alias. A `using` would make the short names like `IsValidRef` look like local methods and hide where they come from. Full qualification also matches how the other files are being updated: the theme code that used `global::tasnc`, and the annotation and ViewXY code. I should check that `InternalExtensions` really exposes `amwit` with the same `ref` signature and the same `IsValidRef(object, bool)` overload. If it resolved to a different overload, the result could change silently. I also need to check that the name `InternalExtensions` does not clash with any type in the namespaces in scope.

The annotation file goes further and replaces `anfig` with `m_activeAxisRange` on the X axis. That is part of the same cleanup but touches nothing here. Once every call site is moved, `tasnc` probably has no callers left, and that is worth a project-wide search. For tests, behaviour should be identical. Dragging a marker with no chart attached must still do nothing. An out-of-range axis index must still leave `m_axisOfMarkerX` null. Setting the index to -1 must follow the same path as before. The symbol data getter must still return refreshed data when a symbol is set.